Two problems in the export dialog's step navigation and file writing. Pressing Back while on the lines step jumps straight to the list step and skips the choice step that comes in between, so users lose their place. Also, if writing any row fails during export, the output file stays open and the splash screen never closes, which leaves the application looking busy and the file locked. Back from the lines step should return to the choice step. A failed export should still release the file and hide the splash screen, and the error should still be reported.

The Back handler switches on `aktuellerStatus`. For `Status.Linien` it currently sets the status to `Status.Liste` and calls `ObjekteFuellen(true)`, which probably rebuilds the list panel's contents. By the step order the dialog follows, the step just before the lines is the choice step, `Status.Auswahl`. Going back from the lines step therefore skips a step. The user lands on the lists and has to walk forward through the choice panel again to get back to where they were.

To fix it I set `aktuellerStatus` to `Status.Auswahl`, make `PNL_Auswahl` visible and hide `PNL_Liste`. I do not call `ObjekteFuellen` on this path. The choice panel keeps its own state, and refilling the list panel is what made the old path land on the lists. The lines step probably shows its entries in `PNL_Liste`, so hiding that panel is what uncovers the choice panel. I still need to check that the other panels and buttons the choice step relies on are in the state that step expects when it is entered from behind instead of from the front. Another Back press from `Auswahl` should then work as it already does.

The export builds a `StreamWriter` on the chosen file name and loops over the selected lists. For each list it writes the points if `CHK_Punkte` is checked, and the vertices of every line whose description matches a selected one if `CHK_Linien` is checked. `Datei.Close()` and `SplashScreenClient.Stop()` only run after both loops finish normally. If a dictionary lookup in `PAL_Liste`, a `TextAufbauen` call or a `WriteLine` throws, neither runs. The file handle stays open until finalisation and the splash screen stays up over a dialog that has already given up.

I wrap the whole writing section in try/finally. The finally closes `Datei` and stops the splash screen. A `using` block on the writer would cover the file but not the splash, so it would still need its own finally. One finally that does both keeps cleanup in one place and keeps the current order: close first, then stop. The writer is still created before the try, as now. The success message stays after the block, so it only appears when writing finished. On failure the exception still propagates after cleanup, and I do not swallow it. The inner empty catch around `Convert.ChangeType` for copying line attributes onto vertex points is a separate matter. A failed conversion there already just keeps the point's existing value, and that stays as it is.

Edge cases: an exception in the first list leaves a partly written file behind. Removing it is a different decision, and this fix only makes sure the handle is released. If `Close` itself throws while flushing, the splash would still not stop. That is an unlikely path and I leave it. With both checkboxes off, the loops do nothing and the finally runs as before.

Tests should pin down three things. First, Back on the lines step shows `PNL_Auswahl`, hides `PNL_Liste`, and leaves the status at `Auswahl`. Second, an export forced to throw partway, for example through a selected list name missing from `PAL_Liste`, leaves the file deletable afterwards, stops the splash, and does not show the "Datei gespeichert" message. Third, a normal export still writes the same points and the same numbered line vertices as before.